UIBase.GetScript can't return a component that sits on the screen's own root object. It only searches children, so asking for the root by name gives null. It should also match the object's own name, so UI code can look up that component the same way as any child.

Right now GetScript calls the recursive FindChild helper. That helper tries parent.Find(name) first, which handles both a direct child and a path like "Set/label_01". If that fails, it recurses into each child. It never compares the name against the transform it starts from, so a lookup whose name equals this object's own name returns null. The fix is a name check at the top of the helper. Because the check runs at every recursion level, a descendant whose own name matches is also caught before its subtree is searched. This makes the root a valid target without a separate branch in GetScript.

I'll rename the helper to Find, since it no longer looks only at children, and I'll update the doc comment. The rename is private, so only the call in GetScript and the recursive call inside it need to change. The comment will also say that inactive objects count. I believe the Transform.Find and enumeration calls already work that way, but it's worth confirming.

There is one edge case. If a descendant happens to share the root's name, the root now wins. A test should check three things: GetScript on the root's name returns the root's component, nested and path lookups still work, and a missing name still gives null.